When a selection details object is built from something that is not a toy view model, its SelectedPoint stays null, and converting it back to model info then throws a null reference error. The conversion should instead succeed and report the point as invalid, the same way the model reports invalid points.

Right now the constructor only fills in properties when info.Ob is an IToyViewModel. Otherwise everything keeps its default, so SelectedPoint is null, and the comment there already admits that Convert dereferences it. Convert calls SelectedPoint.GetVector() straight away, and that call fails. The same null also shows up on the valid path: an invalid point from the model is deliberately turned into null rather than an object holding an invalid vector. So null is a legitimate value, and Convert has to handle it.

I'll guard the call. When SelectedPoint is non-null it still goes through ConvertToBuildingCoordinate. When it is null, Convert uses GARSALIA.Core.NVector3.Invalid. That mirrors the invalid-to-null mapping on the way in, so a round trip keeps the invalid point. The comment gets updated to match. Other nullable properties, such as the normal, probably need the same check; I still need to look at how Convert reads them. A test should run Convert with a null SelectedPoint, both from a non-toy Ob and from an invalid model point. It should pin down that Convert does not throw and that the returned info holds the invalid vector.